The awake instant skill effect throws an exception when it runs with an empty target list, because it reads the first target before checking anything. It should fail quietly and return false, the same way it already does when the first target is null, so that skills with no targets don't crash.

Right now `_CmplEffect` in `AwakeInstEffectCmd` checks `param.listTarget[0]` against null and returns false if it is null. The class comment even admits that an empty list is never checked. So when `listTarget` has no entries, the indexer throws before the null test can run. The effect only ever wakes the first target, so an empty list simply means there is nothing to do. That makes false the natural answer, matching the null-target case.

The smallest fix is to test `Count == 0` ahead of the null check in the same condition and let short-circuit evaluation keep the index access from running. I'd rather not wrap the call in a try/catch, or add a separate early return that repeats the same outcome. I also need to rewrite the summary comment so it says an empty list returns false. `listTarget` itself being null would still throw, and I'm not changing that here. A test should pass an empty `listTarget` and expect false with no exception. It should also check that a null first element still returns false.